When a user changes the WQ point-source loading type in the boundary condition combo box and then answers "No" to the prompt that asks whether to switch between mass and concentration loadings, the combo box still shows the new type. The stored loading type and the series were never converted. The dialog should only accept a time-variable loading choice if the user confirms the conversion. If the user declines, the combo box should go back to the current type and the series buttons should stay consistent with it. This prevents a display that disagrees with the model.

Right now cboBoundaryCondition_SelectedIndexChanged calls ConvertSeries whenever the combo has focus. ConvertSeries asks through DialogService.Show, and only on Yes does it set m_model.WQModule.IWQPSL to 2 or 1 and rework the series. After that the handler goes on and treats the selected index as the loading type. The item order 0, 1, 2 is kept to match IWQPSL for exactly that reason. If the user clicks No, nothing is converted, but the rest of the handler still acts on the new selection. Probably that later code writes the index into IWQPSL or toggles the series buttons, so the UI and the model drift apart.

ConvertSeries returns nothing, so I'll add a private m_seriesConverted flag. The handler clears it, and each Yes branch sets it right after assigning IWQPSL. A bool return value would be cleaner, and callers that ignore it would not have to change. I'll also skip the work when SelectedIndex already equals wq.IWQPSL, so picking the same item doesn't prompt.

Index 0 (constant loads) uses no series, so a declined conversion is only reverted when the new index is not 0. On revert I set SelectedIndex back to wq.IWQPSL, enable btnAppendSeries and btnOverrideSeries only when IWQPSL is 2, and return early. Setting SelectedIndex re-enters the handler. That is harmless, because the index then equals IWQPSL and the guard skips ConvertSeries, but the rest of the handler still runs for that re-entrant call and needs a look. Tests should cover: declining from 2 to 1 reverts; accepting converts; choosing 0 never reverts; reselecting the current item doesn't prompt.